When a mail is sent and filed from the Kleos pane, Word attachments never get a PDF copy. The add-in only writes a log line saying that converting needs Word and that the add-in does not drive it. Users who file mails with Word documents attached expect the PDF rendition that the filing flow asks for. The add-in should produce that PDF through Word when Word is available. When the conversion cannot be done, the attachment should still be filed, and the log should give the real reason the conversion failed.

Right now the callback handed to the mail's wrapped info for Word-to-PDF conversion is a lambda that ignores wordPath and pdfPath. It logs "No PDF of …" with a fixed excuse, so every request for a PDF of a Word attachment yields nothing. The filing side already passes the source document path, the target PDF path and the attachment path, so the contract is in place. What is missing is an implementation behind it.

I'll replace the lambda with a static method, ConvertWordToPdf, that keeps the same three-parameter shape. It starts a Word.Application through interop, opens the document, exports it with ExportAsFixedFormat as wdExportFormatPDF to pdfPath, and closes the document without saving. I'm alias-importing the Word interop namespace as Word because Outlook's interop is already imported and both define Application. Any exception is caught and logged with the attachment path and the exception message, so the log shows the actual cause. That keeps the old behaviour of filing without a PDF, rather than letting the exception break the filing callback. Quit runs in a finally block, guarded by a null check, so a failed open or export does not leave a stray Word process behind. If the constructor itself throws, there is nothing to quit.

Starting a fresh Word instance per conversion is slower than reusing one. But it keeps the method self-contained and avoids long-lived COM state inside Outlook. I won't release COM references explicitly; that probably deserves a later look. The project reference to the Word interop assembly also has to be present. A test should send a mail with a Word attachment and check that a PDF appears at pdfPath. It should also check that a failure produces the "No PDF of" log line and no file, rather than an exception.